Two search launcher bugs need fixing. First, if a FoundMatch handler throws while a search runs, the worker's failure handling breaks. It should instead record the file as failed without blaming any plugin, since no plugin failed. Second, if ClearAll runs at the same moment another caller starts a new search, the launcher can end up with a search running but no files loaded. After any such race it should never be running without files. Each fix should come with a test that pins the behaviour down.

In the worker loop, `currentPlugin` starts at -1, and the plugin loop sets it to 0 before calling the first plugin. It is incremented only after a call returns. Once the loop finishes, it stays past the end of the plugin list. The `matched` branch then adds the file to `match` and raises the match event. If a FoundMatch handler throws there, the catch indexes `searchingPlugins[currentPlugin]` with an index one past the end. That throws again inside the catch, so the failure is never recorded and the worker breaks. I will reset `currentPlugin` to -1 right after the plugin loop. The catch will treat a negative index as meaning no plugin was involved, and pass a null plugin to both `FailedToAnalyzeItem` and `FailedSearchEventArgs`. Wrapping the event call in its own try-catch would hide handler errors, so I won't do that. Those event-args types, and their subscribers, still need a check that they accept a null plugin.

The cancel path waits with `Monitor.Wait(this, 10)`, which releases the lock. Meanwhile another caller can start a new run. When `subThreads != cancelledThreads`, the cancel path currently just returns, so ClearAll goes on to clear the file list under a run that is still live. Instead of returning, it will cancel that new run too (`CancelSearch(aggresive)`). That way no run outlives the call, and the old check stays as the trigger.

The first test runs two files, each matched by a different plugin, with a handler that always throws. It checks that both files land in FailedFiles and that each has a null Plugin. The second test repeats a race many times: a held search, then ClearAll on one thread and BeginSearch on another. Under the launcher's lock it asserts that the launcher is never both Running and not Loaded.